While driving, the rear wheels roll but the front wheels never do. They turn left and right with steering, yet stay still or only twitch instead of rolling with the car's forward speed. The front wheels should roll the same way the rear wheels do, forwards and in reverse, while still showing the current steering angle.

Each frame, Update sets the front wheels' localRotation outright to Quaternion.Euler(Vector3.up * steerangle) and then calls Rotate(forwardspeed,0,0). The rear wheels are never reset, so their Rotate calls add up over time and they roll. On the front wheels, the absolute steer assignment throws away all earlier spin. They only ever show one frame's worth of rotation about X, so they look frozen. One option is to apply steering as a change in yaw so the wheels are never reset. But steerangle is an absolute static angle, so that would mean keeping track of the previous steer and working out the difference, and errors could build up. Another option is an extra pivot object for each front wheel, but that means changing the scene.

Instead I keep a running frontspin field, build the front rotation as Euler(frontspin, steerangle, 0), and add forwardspeed to frontspin after the Rotate calls. Unity applies X before Y, so the wheel spins about its axle first and is then yawed. Taking the value modulo 360 keeps the field bounded. Negative results in reverse are fine for Euler. A test should check three things: the front wheels roll at the same rate as the rear wheels when going straight, the yaw still follows steerangle, and the front wheels spin backward in reverse.